Em0000's goal setup still keys its pooled goals through the shared GoalResult.GoalKind list of EM0000_* entries. Other Em0000 goal and damage code already refers to identifiers scoped to Em0000. The pooled goals should be registered and fetched through those same Em0000-scoped identifiers, so the enemy's goal IDs live in one place and stay consistent.

Right now createGoals pulls Discovery, UnDiscovery and Wander into GoalPool under GoalResult.GoalKind.EM0000_DISCOVERY, EM0000_UNDISCOVERY and EM0000_WANDER. setupGoals then fetches Wander as the only basic goal. The Em0000 goal classes already use GoalId from app.Em0000.Goal for their own sub-goals, such as GoalId.Throw and GoalId.AttackKnife. Related code is also moving from ActNoUnit and DamageNo to app.Em0000.Action.ActionNo and Damage.Type. That leaves this file as the place still tied to the shared GoalKind names. I'll switch all three pulls and the Wander fetch to app.Em0000.Goal.GoalId.Discovery, UnDiscovery and Wander. I'm keeping the fully qualified form so it matches the neighbouring code.

The main risk is the one the comment already warns about: fetching a kind that was never pulled fails. So pull and fetch have to use the same enum together. If only one of them changes, the Wander fetch misses. The new GoalId members probably need to exist with these exact names. Any other code that still fetches these goals by the old EM0000_* GoalKind values needs a look. A test should build the enemy and check that setupGoals gets Wander as the basic goal. It should also check that Discovery and UnDiscovery can be fetched from the pool.